When a player opens the game on a new day, the login day is not counted. The girl unlock count (CharUnlock_Count_Girl) does not go up, so reaching the seventh day never unlocks character 4's skin. The daily or weekend activity popup should still appear on the main menu. The new day should also be counted exactly once, and a second start on the same day should not count it again.

In KMainMenu, when the main menu shows, it first checks showactivity. If no other menu is on top, it opens HWeekEndActivity or HDailyActivity, depending on whether today is Saturday or Sunday. Only after that does it ask HDailyActivity.isNextDay() whether to bump the login count and maybe call UnlockSkin1(4). The likely cause is that opening the activity menu updates the stored last-activity date. By the time isNextDay runs, it already sees today and returns false, so the counter branch never fires. I still need to confirm this in HDailyActivity.

The smallest fix is to reorder. The isNextDay check and its counting run first, and the activity popup opens after. I'd rather not change what isNextDay reads or how the menu stamps the date, because the popup depends on that stamp. A test should start with the stored date set to yesterday and the count at 6. After waiting, the count should be 7 and the skin flag should read 16. A second wait should leave the count at 7.